The four-point calibration combobox on the system settings units tab never appears now that the main window's tabs have been renumbered. It should appear again whenever the user is viewing a four-point calibration on that tab, and it should not break the next time the tabs move.

Today the visibility getter is true only when a four-point calibration is loaded, MainPageId equals the literal 5, SelectedTabIndex is 5, SelectedCalibrationTabIndex is 0 and the sensor is not in edit-cal mode. The literal 5 matched the old SYSTEM_SETTINGS_PAGE_ID. In the new tab order, system settings sits at 4, so the page check can never pass and the combobox stays hidden. I could change the literal to 4, but that is the same fragility. Comparing against the cast GlobalEnums.MainTabPageID.SYSTEM_SETTINGS_PAGE_ID keeps the check tied to the enum, so it follows any future renumbering. I will also reword the doc comment so it says "settings page" rather than "page 5".

PREFERENCE_PAGE_ID and DIAGNOSTICS_PAGE_ID now share 1, so neither can be mistaken for the settings page. SelectedTabIndex == 5 stays a literal. It agrees with SCALED_UNITS = 5, so I leave it alone. I still need to check that MainPageId is fed from the main window's tab changes (probably through NotifyMainTabChange) and that this property raises a change notification when MainPageId changes. A test should pin down two things. With the settings page value, tab 5, calibration tab 0 and not editing, the property returns true. On another main page, in edit mode, or for a calibration that is not four-point, it returns false.